The balloon tooltip ignores its default maximum width of 250. That value only reaches the control when the MaxWidth setter is given a different value, so untouched tooltips do not wrap as intended. Separately, every message sent with the tool info structure leaks the native copy of the tip text. Tooltips should honour the default width from the start and stop leaking memory on each send.

The constructor stores 250 in _maxWidth, and its own comment says the value is stored only. The control first hears of it when the MaxWidth setter gets a different value. Dropping the setter's equality check would not help, because a tooltip whose width is never set would still never send it. The fix is to send TTM_SETMAXTIPWIDTH with _maxWidth once _balloonWindow has a handle, right after the SetWindowPos call that makes it topmost. The setter stays as it is for later changes. A test should read the width back from a freshly built tooltip and expect 250.

The send helper copies _toolInfo into HGlobal memory with StructureToPtr, sends the message, and reads the result back with PtrToStructure. The finally block frees the block, but StructureToPtr also makes a native copy of the string field, and that copy is never released, so each call leaks it. I will call Marshal.DestroyStructure on the buffer after reading it back and before returning. It sits inside the try, so if PtrToStructure throws, the string copy is still lost, although the block itself is freed. I also need to check whether any message we send makes the control replace the text pointer in the buffer with one it owns. DestroyStructure would then free the wrong memory. A test should send repeatedly and confirm the text still reads back correctly.